The test harness can only start the game one way. It boots from the logo scene with saved values and runs for a fixed four seconds. New tests for boot, menu and levels need more than that. They need to stop partway through the logo, boot again on the same saved data, go back to the menu, enter a planet by index, and count analytics events by name. Without these, every test repeats the same setup steps.

Today the Game constructor writes the saved prefs, redirects the console to log, registers the scenes, resets the Engine, loads "logo" and runs a fixed 4 seconds, all in one step. A boot test that wants to check the logo sprite and its audio before the menu appears cannot do it, because by 4 seconds the menu has probably already loaded. A test that wants a second run on the same data, for example to check that saved values outlive the run or that the rate-me popup shows only once, has no way to reset and reload without rewriting the prefs file.

I'll split the constructor. One overload takes the duration, and the old signature chains to it with 4, so existing call sites keep their behaviour. The reset, load and run part becomes a public Boot(seconds), which repeats without touching prefs. I'm deliberately not giving the constructor an optional seconds parameter, because it would clash with the params tuple array. I'll also add small static helpers. Menu loads "menu" and runs briefly. Enter clicks "Play" plus the planet index, steps once and returns GameLogicController.Inst(). Count counts Amplitude events by name. Tests should cover a short boot still showing the logo, Enter on a locked planet leaving the scene at "menu", and event counts.